The number contract rule offers only "less than" and "greater than" quick actions on numeric properties. It should also offer the strict variants and the positive/negative contracts, so that users can apply the whole range of contracts from the contracts library.

Today the number rule adds a LocationTypeFilter over the eligible types and then only LessThanQuickAction and GreaterThanQuickAction. The test on the "Quantity" property therefore expects only the LessThan and GreaterThan attribute names. The contracts library has more location contracts that fit numbers: the strict variants of less and greater, positive, strictly positive, negative and strictly negative. Some of these already exist as action classes in the Contracts namespace. StrictlyGreaterThanQuickAction is there but is not partial, so it cannot receive a constructor. I make it partial and reference those existing classes by their namespace rather than declaring duplicates. I write constructors with captions for the ones that are missing. The text-rule side gets phone and URL in the same way. I leave the range action out, because its file declares a second ContractQuickAction.

The test should pin down the exact set and order of attribute full names on "Quantity". The order is LessThan, StrictlyLessThan, GreaterThan, StrictlyGreaterThan, Positive, StrictlyPositive, Negative, StrictlyNegative, each prefixed with PostSharp.Patterns.Contracts and suffixed with Attribute. It should also check that "Customer" still yields no actions. Building the expected names with a Select keeps the list readable.